The GamePlay tests never check the in-level popup or the mini-game restart and exit controls. Opening the popup and pressing the back key should keep the player in GamePlay. Restarting a mini-game should reload it in a fresh state, and exiting should return to the mini-game menu. Without tests, these paths can break unnoticed.

In the back-key test, the current flow clicks at 7 3 and presses the key, then expects Home. Nothing checks that the key behaves differently while the popup is open. I want to add a step first: click, open the popup through the GameController that Manager put into the level, and press the key. Then I assert that "popUp" exists and that the scene is still GamePlay. Only after that do I run the existing click-and-key step that leads to Home. I am relying on the popup absorbing the key. That is probably Pop_upShow's behaviour, and I still need to confirm it.

In the mini-game test, the last drag leaves gum4_1 showing cream. I press restart and wait 0.04 so the reload can settle. Then I assert that the scene is GamePlay, slide1_1 is absent, and small1 is on, which is the same starting state checked earlier. Finally I exit the mini-game and expect miniGameManager. The host UI needs matching buttons named ButtonPopUp, ButtonRestart and ButtonExitMiniGame. The popup and restart buttons look up "GameController" by name instead of holding a reference, because the controller is the copy Manager inserts.